At long flight distances the column pool floods the level with pickups. Past 100 units fruit is due again on every spawn step, and past 400 coins are too, so the screen fills with them. The spawn gaps should only shrink: about 5 s for fruit and one second for coins. Separately, hiding the bottom banner stops the banner from coming back when the Menu scene is loaded again.

In `ColumPool`, `CreateFruit` and `CreateCoin` reset their elapsed timer to a value that depends on `GameConstants.flyDistance`. Any value at or above the spawn gap makes the next pickup due at once. For fruit, the branches above 100 use 11, 17, 21 and 27 against a default gap of 10. For coins, the branches above 400 use 4.5 and 5.5 against 4.5. That matches the existing comments, and it is the flood. I will set every fruit branch above 100 to 5, which gives a 5 s gap. I will set both coin branches above 400 to 3.5, which gives one second, and update the comments. The spawn test should stay at a flyDistance of 150 for a while, then switch to 600. It should then assert a bounded number of Fruit and Coin objects, below 4 and below 12, instead of the old "more than 30" check that accepted the flood.

`HideBannerAdBottom` calls Hide and Destroy on `bannerview` and leaves the destroyed instance in place, so later show calls have nothing valid to use. I will build a fresh bottom `BannerView` right after destroying it. The ad test should load "Menu" after hiding and expect the log to continue with "Ads initialised" and "Banner shown", which are probably written by the menu's ad setup.